Opening a single reminder list for a date shows an empty page. The page only stores the list id and the date and never fetches or displays anything. Tapping a list entry should show that list's reminders for the date. From there the user should be able to delay overdue ones, complete them, edit one or delete one, just as the consolidated all-lists page is meant to.

Right now ViewReminderListEvent derives from UltraContentPage. Load copies the calendar id and date into private fields and sets Title, and nothing reads those fields. So the page is blank. The consolidated page, ViewConsolidatedReminderListEvent, is being filled in to fetch reminders from the repository, delete, open the task editor, add tasks, and apply changes per list. I'll give it a protected CalendarId, where null means every list. Then the single-list page can simply derive from it instead of duplicating the fetch and action logic.

Both constructors pass a date to the base: DateTime.Today for the parameterless one and listEv.Date for the entry one. Load then sets CalendarId before calling LoadAsync(date), so the filter is in place when the source reloads. The Saved/Deleted actions stay as they are, since the editor hands them in, but nothing on this page calls them. I'll say so in their comment. A test should open a list's page, then long-tap rows to delay and complete reminders and delete one. It should check the store afterwards.